Several array-handling formula functions in the calculation engine give wrong results in edge cases. A single-row array constant keeps its surrounding quote markers, so its values come through with stray delimiters. A scalar source to the expand logic leaves the size variables unset. At the top level, a multi-row array constant can return a value spanning the row break. By_array range validation only works for single-letter columns, so ranges like AA1:AB1 are misjudged or rejected. These should behave correctly for any column width and array shape.

Four spots go wrong. In the expand path, when the array string has no row separator, the single row goes straight into array2[0] with its TIC markers still on. The other branch probably strips them, so the first value gets a leading TIC and the last a trailing one. I strip TIC there with Replace. In the scalar branch, expandedArray becomes 1×1 from GetValueFromArg, but length1 and length2 are never set. The later rows/cols defaulting keeps the source size, so it needs both set to 1.

The top-level return splits only on parseArgumentSeparator. For a constant like "1,2;3,4" the first piece is "1", but for "1;3" it is "1;3", which is wrong, as the existing comment admits. Splitting on ';' first and then on the argument separator returns the first cell of the first row.

The by_array check in the sort-by code uses range[0].Remove(0,1) and Remove(1), which assumes a one-character column letter. With "AA1:AB1" the row parts become "A1" and "B1", so the row is not seen as shared. I'll compare with RowIndex and ColIndex on each end instead of writing new string slicing, since those helpers already parse references. Whether they handle sheet-qualified or absolute references the way the old slicing did still needs a look. Tests should cover a one-row constant with quoted values, a scalar with empty rows/cols, a multi-row constant at the top level, and by_array ranges on multi-letter columns both along a row and down a column. A range that is neither a single row nor a single column must still return the invalid-argument error.